The Mongo DB classes build their id lookups and bulk removals on the generic name-value-pair key `Core.DB.NVPKeys.IdKey` rather than on the Mongo document id field. Queries on `_id` should name the Mongo-level key directly, so the data layer stops depending on the generic key for its own storage field.

In this class, the single-object lookup takes the given oid, returns null when it is null or `IsNull`, and otherwise runs `FindOne(Query.EQ(...))` on `Core.DB.NVPKeys.IdKey` with `oid.ToBoid()`. The bulk delete runs `Query.In` on the same key over a `BsonArray` of oids with `WriteConcern.Acknowledged`, and logs `result.ErrorMessage` when `Ok` is false. These are Mongo queries against the document id, so they belong on `DBBson._ID`, the Mongo-specific constant. Keeping the generic key works only while its value happens to equal the Mongo field name. I am swapping the key and leaving the null guard, the write concern and the error logging as they are.

The sibling collection classes use the same pattern in FindOne, multi-update, find-then-remove and per-document `GetValue` calls, so they change the same way. I still need to confirm that `DBBson._ID` resolves to "_id". A test should check that an oid lookup returns the matching document and that removing a list of oids deletes exactly those documents.